Buying a tree on the global market does not yet lead to a planted tree. After the purchase the player cannot choose where it goes. The free plant places never show their grids, and nothing plants the bought type or saves it. Cancelling only flags a request that nothing acts on. The game should work like this instead. Once a tree is bought, every free place shows its grid. Picking a place plants that tree type there, with the planting progress bar, and saves it. Cancelling ends the choice, hides the grids and plants nothing. Without this, market trees are useless.

At present `PlantATree` is just a static `cancelPlantATree` flag. `ClickOnCancelPlantTree` on `MainSceneUI` sets it and puts the mobile controller back under pivot 1, but nothing in `PlantATree` consumes it. The only way a new tree reaches a place is a direct call to `TreePlantedInfo.PlantTreeOnPlace`, which uses whatever timing values the place already holds. The M13 test reflects that. It plants straight onto places 0 and 1, forces `MainSceneUI.plantingTree` by hand to look at the progress bar, and checks only that the cancel raises its flags and moves the controller back.

The missing piece is the step between the purchase and the planting. The purchase path probably sets `DataStorage.isSelectingPlantPosition` once a tree offer goes through after `gasPurchaseOnGlobalMarket`, but that still needs a look. I'll give `PlantATree` a real job and put it on the Garden object next to `TreePlantManager`, so it can read the same `plantPlaces` array in `Start`. In `Update` it first consumes a cancel request: it clears the selection state and hides the grids of the free places. Then, while selection is on, it shows every available place with `ActivatePlantPlace`. `ClickOnPlantPlace(index)` does nothing unless a choice is in progress. Otherwise it records `treePlantedID` from `selectedMarketItemID` and the place index, plants the tree, and sets `MainSceneUI.plantingTree` and `DatabaseManager.createNewTree`. Then it hides the grids. The scene builder has to add the component to Garden.

The planted tree needs its type's name, fruit interval, lifetime and capacity. `TreePlantManager.PlantTreesFromDatabase` already derives those from the type ID. I could copy that block into the pick handler, but two copies would drift. So I'll move it into a `SetTreeType(typeID)` on `TreePlantedInfo` and call it from both places. Type n still bears fruit item n-1, whose name also names the prefab.

Edge cases. A pick after a cancel must plant nothing. The cancel clears the selection flag, so the guard returns early. Only places with `plantPlaceAvailable` get their grids shown or hidden, so occupied places are left alone. The cancel flag is consumed on the next frame, so the test can no longer assert that it stays true. It should assert the observable outcome instead. I also still need to confirm that the create-tree save writes the type at `treePlantedPlaceIndex`.

The test gets rewritten around the real flow. It buys through the `DataStorage` selection fields with a small helper. It checks that all places show grids, then cancels and checks the controller pivot. After a frame, a pick on place 2 must plant nothing: no grids, no instantiated trees, and `TreeType[2]` still 0.

Then it adds an apple offer (item ID 1), buys it, plants an apricot directly on place 1 and picks place 2. The pick sets the type's own values, so the quick timings (3 s per fruit, 15 s of life) have to be overwritten after the pick rather than before. It checks `treeName` is "Apple Tree", the place is taken and the grids are gone. After 0.1 s it checks the "Planting Tree" text, the progress panel, save IDs {1, 2}, and that `TreeType[2]` is 1 and `TreeSecondsToFruit[1]` is 900. The bar should be full at 2.5 s. Since the bar check now sits at the start, the growth wait drops to 8.5 s to keep the same total. Every later index assertion moves from 0 to 2, and the old trailing block on the bar and the cancel goes away.